The primitive evaluators (hash-table primitives, list and segment helpers, vectors, math, streams) are cluttered with casts that do nothing: upcasts to Flowable or Sexp, casting Compound.nil to Compound, casting null to a parameter type, casting the result of getCopy to the type it already has. They make the code harder to read, hide the real narrowing casts among the noise, and draw redundant-cast warnings. The wanted outcome is for these primitives to read cleanly with only the casts that matter, and to behave exactly as they do now.

In the hash primitives, a put-style primitive returns `(Flowable) args.getCdr().getCdr().getCar()`. The lookup-with-default path returns either that same expression or `(Flowable) Compound.nil`. The entries and count primitives start with `var value = (Sexp) args.getCar()`. The entries primitive builds `new SegmentAtom(result, (Compound) Compound.nil)`, and the iteration primitive passes `(Compound) Compound.nil` as a list tail. These methods already return Flowable, and the car is already usable as a Sexp wherever it is passed. `Compound.nil` is already accepted as a Compound by SegmentAtom and Compound, as other call sites show. So every one of these casts is an identity or an upcast and adds no runtime check that could fail.

I drop only those casts. I keep the ones that do real work: `(HashAtom) value`, `(HashKeyObject) kv.Key`, `(DictionaryEntry) en.Current`, and `(Sexp) kvp.Value`, since kvp.Value comes from a non-generic table and is an object. In the other primitive files the same cleanup applies. That covers `(Sexp)Compound.nil` passed to Kvector, `(Flowable) null` and `(Flowable) SymbolTable.KABLOK_SYSTEM_INDICATOR` as arguments, and `(object)` in that indicator's reference comparison, which stays a reference comparison. It also covers `(Sexp) null, (Compound) null` in Compound construction, the outer RealNumberAtom cast around getCopy, and the `(Flowable)` on getHead in the stream apply.

There is one edge I must check: removing a cast from a null argument or an overloaded call must not change which overload is chosen. For `new Compound(null, null)` and `funct.apply(argl, null, globals)`, the call must still resolve to the same overload, or the build fails as ambiguous. The `==` against the indicator must still compile as a reference comparison. Behaviour is meant to be identical, so the existing evaluator tests are the check. They should pin down that hash put returns the stored value, that lookup with a missing key returns the default or nil, and that entries and count on a non-hash still raise InvalidParameterTypeException.